This product-restriction form in QUADEDOR.Alderel no longer builds against the current shared UI and global libraries. The toolbar and date enum members it uses have been renamed. The name GlobalClass is now ambiguous because of the namespaces the file imports. Several proxy namespaces are imported that the form does not need.

The form should build again and behave as before:
- The toolbar shows the same kinds of buttons.
- Clicking the retrieve/refresh button still loads the product list.
- With the stop filter off, the default date range still runs from January 1 of the current year to today.

Today the form imports both QUADEDOR.Global and SOLRIFEN.UI.Global, plus a handful of proxy namespaces: CommonService, DealerDevProxy, FIBaseDataProxy, InfoPublishProxy, InstitutionSetupProxy, RDCenterProxy and ALDERELProxy. It calls GlobalClass.TruncDateTime with DateTimeType.Year and DateTimeType.Day. It lists ToolButton.Retrieve, Query and Exit in GetButtons, and it switches on (int)ToolButton.Retrieve to call RetrieveProductList. Those enum member names no longer resolve. GlobalClass is probably defined in more than one imported namespace, so the unqualified calls become ambiguous.

I am following what the sibling forms in this module are doing. I add a file-level alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, rather than fully qualifying every call, which keeps the call sites readable. I drop the proxy usings, which are probably unused here and may also bring in clashing type names. That still needs a compile to confirm nothing else depended on them. Year becomes YearBegin and Day becomes DayBegin, so the truncation keeps the existing intent: start of year for the begin date, start of today for the end date. Retrieve maps to Refresh, both in the button array and in the switch case that calls RetrieveProductList. Exit maps to Close.

One edge case needs care. The old array held both Retrieve and Query, and Query also maps to Refresh under the new names. The array will therefore contain Refresh twice, and I need to check how the toolbar and ToolStripItemClick treat a repeated entry. A test should pin down three things:
- With the stop filter off, dtm_begin is January 1 at midnight and dtm_end is today at midnight.
- Clicking Refresh invokes RetrieveProductList.
- Clicking Close closes the form.